The payroll update's SMP purge no longer compiles, because its call into the bulk-delete utility still uses parameter names that the utility no longer has. The purge must build again and behave exactly as before, before the roll-forward step runs.

Today the purge calls BulkUpdateUtil.DeleteRecords for PayrollSmpEmpDetail with named arguments: tgtCompanyContext, condition, sourceColumn and progressMessage. The sales period-end callers pass their arguments by position and are also dropping isFixedBatchSize, so the utility's signature is probably being reworked. The names this call should now use are context, predicate, selection and taskName. The existing named arguments stop resolving, and that is the break. The fix is to rename the arguments at this call site. The values stay the same: TargetCompanyContext, the group-code and ExpWeekConfine <= smpPurgeDate filter, RecordId as the key, and taskName.

I could switch to positional arguments to match the sales code. I keep the named form because it labels the multi-line lambda clearly, and the new names line up with the values being passed. Any other call sites that use the old names still need a look. A test should check that only rows in the current payroll group with ExpWeekConfine at or before smpPurgeDate are deleted. It should also check that deletedCount adds the returned count, and that the purge still runs before the roll-forward so no row is counted twice.